The garage market sells a custom gearbox and a custom suspension, but buying them gives the player nothing they can tune: there is no way to set each gear's ratio or the ride height, and the bike is not refreshed after a purchase. Players who pay for these parts should get simple sliders that stay within sensible stock ranges. Their choices should be saved, survive a restart, and reach the bike used in a drag race. A custom back‑light colour chosen for a bike slot should also come back after a restart.

Today the buy path runs marketstorebuy, then StoreSave and SaveGameSettings, and closes the store. It never calls bikechanges, so a bought part changes counters such as gearboxint, shopcustomgear or shopcustomsusp without the bike's own values being recomputed. For the custom gearbox and custom suspension there is also no editor at all, so the purchase has no effect the player can see or shape.

I want one slider per gear of the current bikegearbox and one slider for the suspension. Each gear's range should come from the lowest and highest values in the stock tables in bikechanges, so a custom box cannot produce ratios the physics was never meant to see. I'll keep those bounds in per‑gearbox tables rather than working them out on every frame. I considered a free‑form number field, but a bounded slider makes out‑of‑range values impossible. Values are saved as they change: gears through SaveGameSettings, which probably already persists the bikegear values for gearbox 4, and the suspension through bikechanges followed by SaveGameSettings. The suspension slider runs from 0 down to ‑0.21, and I clamp the result because the slider's ends are given in reverse order. Boxes with fewer than six gears only loop over their own entries, and the unused bikegear fields keep their values.

The tests should drive everything through clicks. For gears, buy menu 2 item 3, check gearboxint is 4 and shopcustomgear is 1, then set gear 1 at the slider's midpoint and gear 4 at one quarter. On this bike's gearbox that should give 50 and 126.25. I then zero the statics and restart, so a pass proves the values come from storage, and start a drag race to check that Rideing's gear1size and gear4size match. For suspension, the midpoint should give ‑0.105, and that value should still be there after a restart with the static zeroed.

The back‑light case deserves a test too. Pick a custom colour in the slot's colour editor, check that backlightsints1 and its red component are stored, close the editor, restart, and read back the material colour 191, 63, 127. I still need to check whether this already works or needs a fix.